In ShopNameView, the local holding the displayed shop name is called `__shopname`. The double-underscore, all-lowercase style breaks the project's normal C# local naming and makes the method harder to read. It should follow the usual camelCase convention, with no change in behaviour.

ShopNameView declares a local, `__shopname`, and sets it to `shop.Shoptitle` when that title is neither null nor the empty string. Otherwise it uses `shop.Shopname`. The label's Text is later set to it. The leading underscores are unclear and look like a field or generated-name prefix, not a normal local. I am renaming it to `shopName`, which fits C# local conventions. I am keeping the name rather than inlining the conditional into the label initializer. The comment about falling back on a null or empty title stays next to the branch it describes, and the if/else stays easy to read.

The rename has to reach both assignments and the `Text =` use, or the method will not compile. Since this is a local, nothing outside the method depends on it. The fallback condition stays exactly as it is, so a whitespace-only Shoptitle is still shown as-is. A test can pin that a null or empty Shoptitle shows Shopname, and a set Shoptitle shows the title.